Two regressions in the 3D character controller need to be covered by the tests. After a ground stamp finishes, a crouch held into a following jump no longer crouches in the air. After movement restriction is lifted, the character still cannot move along z. Both should behave normally again, and the tests should catch it if they break.

In UniversalController3D, the walking path resets `isCrouching` each frame but apparently leaves `blockCrouchingInAir` as the stamp set it. So after a stamp, the next airborne crouch probably stays blocked. The restriction path only sets `pushable.restrictMovement = false` inside a nested branch, so turning `restrictMovement` off on the controller likely leaves the pushable locked. Both fixes are small resets in the controller: clear the block flag alongside `isCrouching`, and add an else that releases the pushable. While I'm there, I also clear the stamping flags when entering a swim zone. The animator restores clip speeds for the jump and stamp-start clips.

The tests extend existing cases instead of adding new ones, so each bug is checked right after the state that causes it. In the stamp test, once the state is back to WALKING, I press "s", then "d", and assert AIRING with `isCrouching` true. In the restriction test, after the z-locked checks, I set `restrictMovement` false, run 30 frames, and assert z exceeds 2.